The level-2 serve drill cannot be played. Starting it, or its target switching, throws a not-implemented error. Winning it also gives only serve skill 1, the same as level 1. It should run the way level 1 does, and a win should raise serve skill to 2.

Right now intializePlayerServe2Training and switchServe2Target only throw NotImplementedException. The serve success routine also hard-codes playerServeSkill = 1, so even a working level-2 drill would award the level-1 skill. Nothing about level 2 calls for different serve mechanics, so the simplest path is to have the level-2 entry points delegate to intializePlayerServeTraining and switchServeTarget. I'll also derive the skill from the drill itself as trainingIndex - 20, which gives 1 for index 21 and 2 for index 22. That follows the pattern the topspin and power drills are getting (trainingIndex - 30, trainingIndex - 10). I'd rather not add a separate success routine for level 2.

One edge case: the assignment still sets the skill instead of adding to it. Repeating a won drill keeps the level, but winning level 1 after level 2 drops the skill back to 1. I'll keep that behaviour and not add a guard here. saveGame still skips career values in tournament modes 101 to 103. A test should confirm that winning at index 22 sets playerServeSkill to 2, that index 21 still sets it to 1, and that the level-2 entry points no longer throw.